SmartFoxTests keeps its own private helper that reads a phone's PlayerPrefs.json from a test data directory. Other test classes now need to inspect the same stored prefs. The reader should be shared from one place so every test reads the prefs the same way, without copies.

SmartFoxTests has a static Prefs(dataDir) that reads PlayerPrefs.json from the data directory and parses it into a JsonObject. That file is the only reason it imports System.IO. The test file already pulls in Run's statics through a using static, and Run is where the shared helpers live, including the one that creates a temporary data directory. A second copy in another test class would drift, so I'm moving Prefs into Run as a public static with the same signature and behaviour. Then SmartFoxTests and any other class that uses Run statically can call it unchanged.

Run needs a using for System.Text.Json.Nodes. SmartFoxTests loses its local method and the System.IO import. It still needs System.Text.Json.Nodes for its other JSON work. Call sites stay as Prefs(dir), so the existing SmartFox assertions on stored session values keep passing. No new test is needed; the existing tests cover the helper.